Several local variables in the HUD text code have names that hide or contradict what they hold. This makes the code hard to follow. In Reset, the font character set is held in a variable called sn. The score routine keeps the remaining digits in score2. The timer routine keeps its digit base in r and makes a needless copy of the colon id. In the test quad builder, the position array is named for UVs and the UV array for positions, and a doc comment apologises for this. Please rename these so each name says what it holds. Behaviour must not change at all.

This is a readability pass over the HUD text code. In Reset, a local named sn holds the string of characters passed to the FontMap constructor along with the font and 512. It is the same kind of data on both branches: the Latin set for languages below Japanese, and the Japanese set otherwise. The name tells a reader nothing, so I'll call it charSet. The FontMap calls keep the same arguments and order.

In AddHUDScore, score2 is a working copy of score that the do/while loop strips one digit from on each pass, using modulo and division by 10, until it is no longer greater than zero. Its name suggests a second score rather than the digits left to measure. scoreLeft describes it better. The loop body, the condition and the comment about negative remainders all stay the same. The clamp still catches only i > 9, and I'm not touching that here. The rename is purely local.

The timer routine is the one that most needs this. r is the base HUDStringId for the digit set, kP1_0 when displayTime < 11 and kP0_0 otherwise. AddHUDScore already calls the same idea digitBase, so I'll reuse that name to match. That means every (int)r + m, + sH and + s expression in the size measurement and in all three rotation branches gets the new name. There is also colonId, which is just a copy of colon used once for the width lookup. I'll index m_stringTable with colon directly and drop the copy. colon is already what the AddHUDElement calls use, so this removes a second name for the same value. I need to make sure no r is left behind in any of the branches: rotation == 0, rotation > 0, and the else branch, which draws in reverse order starting with s. A stray r would fail to compile, so the compiler will catch any I miss.

BuildTestVertexBuffer is the odd one. The array named texData holds pixel corners { 0, 512, 0, 0, 512, 512, 512, 0 } and goes into stream 0, which is positions. The array named positionData holds 0/1 UVs and goes into stream 1. The doc comment even admits the names are backwards. I could simply delete the "despite their names" remark, but it is cleaner to swap the names so each array is named for its contents. Then I keep the SetVertices calls binding the pixel array to stream 0 and the UV array to stream 1. The data and the stream each set lands in must not change, only the identifiers. After that the comment can say plainly that the first array holds positions and the second holds UVs.

I considered going further, for example giving m, sH and s fuller names, or tidying the timer's three rotation branches into a shared helper. Both would widen the change and risk altering the drawing order or the pen offsets, which differ per branch. I'll keep this to renames and the one redundant local.

Since behaviour must stay identical, the check is that it builds and renders the same. A useful test would draw the HUD timer at values above and below 11 seconds, in each rotation, and compare element ids and positions before and after. It would also draw a multi-digit score near the centre line. RenderTest's quad should still sample the bottom-left 512x512 of the font texture with the same orientation. The Japanese and non-Japanese font maps should be built from the same character strings as before.